A nested rule such as "div > ul > LI {color: red}" does not come out of the mini CSS style sheet correctly. Adding it loses or garbles the parent tags, because the text around each ">" is cut at the wrong places and at most one tag name is ever picked up. Printing the sheet can run forever. Even when it finishes, it reorders the parent groups stored on a style, so a second print differs from the first. Nested rules should keep every parent tag, and printing should be repeatable and leave the stored groups untouched.

The printing method on CssStyleGroupType builds a working appendStyle, but it assigns this.parentTagName straight to it. The comment there already admits the problem: the removals and appends in the loop rearrange the style's own list and the nested lists inside it. Inside the loop, the group taken from the front is only appended again at the end. It is never taken out, so the list probably grows on every pass and the outer loop may never finish. That would explain a print that hangs, and a second print that sees a different order.

I want the printing method to work on its own copy. A shallow new ArrayList is not enough, because the nested groups carry their own parentTagName lists and the loop reaches into them too. So I'll give CssStyleGroupType a recursive Copy that clones styleTagName and each parent, and I'll run the loop on that copy. The rotation then becomes Remove followed by Add, so the group really moves to the back instead of being duplicated. ArrayList.Remove takes out the first matching reference and does nothing if the item is absent, so it is harmless if the elided code has already pulled getStyle out. I still need to check how getStyle is taken from the front.

AddCssStyle has several separate faults. cssStyle is a fresh CssStyleType that is never registered, so its tagName is probably empty. Later code then indexes this[cssStyle.tagName], which presumably fails. I'll create it through AddStyle with the text after the last closing tag, " LI {color: red}" in the example. The slicing is also wrong. preString always cuts from input rather than localInput and uses index - 1, which drops the character before ">". localInput keeps the ">" itself. Both should advance through localInput, with index and index + 1. The tag extraction uses Regex.Match and reads Groups. The pattern has no capture groups, so Groups.Count - 1 is zero and no parent is ever added. Regex.Matches, iterating every match, picks up each word in preString.

I'll guard the styleList lookup with Contains and fall back to an empty CssStyleList, so a missing tag is skipped instead of failing. I still need to check that the loop's exit condition recomputes index from localInput, since the slicing now moves through that string. I also need to check that AddStyle is happy receiving text that still has leading whitespace.

Tests should pin two things. First, adding "div > ul > LI {color: red}" and printing twice gives the same expected text, with "div ul  LI" as the selector, and each print is bounded by a timeout so a hang fails the test rather than stalling the run. Second, a CssStyleGroupType with a chain of parents, for example html under body under div, keeps its parent lists exactly as they were after it is printed.